The customer-info form code uses opaque names: fields like nqu, nqt and nqv, and several unrelated methods all called a. That makes the pet-link and pet-move logic hard to follow and easy to break. These members need descriptive names with behavior left exactly as it is.

In this file, the link-info routine reads the clinic path from nqu.aao. It splits the result of this.a(ck, nqu) on the separator from g.kk.ypl() into lines and takes the third line as slipno when there are at least three lines. It then calls another overload, this.a(target, options, info, proname, slipno). Because both calls share the name a, I can only tell them apart by their argument lists. nqu holds the currently selected pet, so I am renaming it _selectedPet. The two overloads become ReadLinkInfoFile and SetLinkInfoToPetNote, named for what they do.

The renames have to cover the whole form. That includes the partial files and the nested helper class that casts to FormCustInfo and reads .nqu. It also means nqt becomes _customer, nqv becomes _pets, and the other overloads of a and F get meaningful names. The compiler will catch any reference I miss, but nothing done through reflection or designer strings, so those still need a look. Since this is a pure rename, the useful test is that the form builds and the link-info and pet move/split flows produce the same output as before.